The private character-writing helper in the packet writer takes a separate length argument, but every caller passes the string's own length. This is redundant and invites a mismatched count. It should write the whole string itself, with output bytes unchanged.

Right now `WriteChars(myText, myLength)` loops from 0 to `myLength` and writes each character as `(byte)myText[i]`. Both `WriteStr` and `WriteStr2` call it with `myText.Length`. The extra parameter carries no information. It only creates a way to pass a count that disagrees with the string, which would either index past the end or quietly drop characters. The fixed-width writer next to it needs a length because it pads or cuts. This helper never does either, so I am dropping the parameter and having it iterate over the characters directly.

The bytes written stay identical. Each char is still narrowed with a `(byte)` cast. `WriteStr` still follows it with a zero byte, and `WriteStr2` still writes its single-byte length prefix first. An empty string writes nothing, as before. Because the method is private, only callers inside this class need updating, but I should check there are none beyond these two. A test should compare the exact byte output of `WriteStr` and `WriteStr2` for an empty string and for an ordinary ASCII string against the current output.